Saving the SagePay export settings keeps adding new rows. Settings that were never loaded, or the same instance saved twice, insert another row every time. Saving should update the single stored settings row and insert one only when none exists yet.

The save method in the settings class branches on `_id`. It updates only when `_id` is nonzero, which happens only after a load. Otherwise it builds an INSERT into SagePayExportSettings. The insert never writes the new Id back to `_id`, so a fresh instance, or one already saved once, keeps inserting. Duplicate rows pile up, and which row a later load picks is probably unclear. I could read the identity back after the insert, but that still lets a fresh, unloaded instance add a second row. So before branching, when `_id` is 0, I look up `SELECT Id FROM SagePayExportSettings WHERE SettingType = 1` and take that Id when exactly one row comes back. The existing insert/update branching then works unchanged.

If the table already holds several SettingType 1 rows, I deliberately don't choose one, and the insert still happens. That case probably needs a cleanup elsewhere. I should check that this SettingType filter matches the type the insert writes. Tests should cover three cases. An empty table gets one row. Saving twice leaves one row with the second values. A fresh instance saved over an existing row updates that row.